The integration-partner forms (Thermal Radar, Access Control and LPR) let users type in a new partner's details, but nothing turns those details into a partner that can actually be created. Saved partners are already read into a type name and a partner model in the partners list, yet a freshly filled-in form has no equivalent. Each form should yield its partner type name and a ready-to-send partner model, built the same way as for saved partners, so that adding a partner works and stays consistent.

Right now PartnerInfoVm is an empty abstract base over LocaleVm, and its subclasses only hold bindable fields such as Name, Ip or Address, Port, EventPort, Username, Password and IsSecured. PartnersItemVm knows how to read a partner type from a saved partner and build a PartnerModel from it, but the input forms cannot produce either. So whatever creates a new partner would have to switch on the concrete form type and copy fields by hand, which duplicates knowledge that belongs with each form.

I am putting an abstract PartnerType property and an abstract GetPartner method on PartnerInfoVm, so every form must supply both and callers can work against the base. The Thermal form builds a ThermalPartnerModel with credentials, an EndPoint from Ip and Port, and the external event listener port. The Access Control form builds a VaxPartnerModel whose EndPoint also carries Secured from IsSecured. The LPR form builds an LPRPartnerModel with only the event port, name and ids. The partner id and partner type id strings are fixed per kind, and the type names are "Thermal Radar", "Access Control" and "LPR"; these should match what PartnersItemVm expects, which I still need to confirm. The credential password is sent as "Basic " plus the Base64 of UTF-8 "username:password", kept in a shared protected helper so both forms encode it identically; I should check this is probably what the saved-partner path produces too.

LPR stores EventPort as a string, so a value that is not a number becomes 0 rather than throwing. The caller that creates partners has to switch to GetPartner. Tests should pin each form's type name and ids, the exact credential string for a known username and password, the Secured flag passing through, and LPR's fallback to 0.